The NFe generation code no longer builds against the current DraleRio.Models entities. Several fields have been renamed. Address records are keyed by idEnderecos, municipalities by codigoMunicipio, products by idProdutos, and operation natures by idNaturezaOperacaoNFE. The old short names are gone. Pessoa and Produtos are also ambiguous now that several namespaces are imported. Invoice generation, validation and return-invoice creation have to compile again and resolve the delivery and pickup addresses, municipalities and products exactly as they did before.

In GerarXML the delivery (entrega) and pickup (retirada) blocks reload EnderecosCadastrados for the emitter and then for the recipient. Each picks the address with FirstOrDefault on r.id == idEnd. The model's key is now idEnderecos, so that comparison breaks. I fill cMun and the other fields only when a match is found. The fix is to compare against idEnderecos. I don't want to add any fallback, because a missing address should still leave those fields unset, as it does today.

The signature uses the bare name Pessoa. That is ambiguous, and a stray using, SiUtilVisual.Pesquisas, probably drags in a conflicting type. I'll fully qualify DraleRio.Models.Pessoa in GerarXML and drop that using. This is better than aliasing. The sibling partials of NFeUtil and the validator need the same qualification in GetEmitente, GetTransportadora, ValidarNFe, MontaChaveNota and GetNFEByDevolucao. They also need the renamed members: codigoMunicipio on the municipality lookups, idProdutos on products, and idNaturezaOperacaoNFE on the nature lookup. Any other callers that pass Pessoa still need a look.

A test should check two things. First, that an NFe with a delivery address id and a pickup address id gets the matching municipality code from the emitter's list and the recipient's list respectively. Second, that an unknown id leaves those fields unset rather than throwing.